In weekly-cycle mode with the example session's model loaded, ticking a skill for a staff member (for example BERNARD) in the staff window does not get stored. The hours chart is redrawn after the tick, and that redraw fails when an example task's duration is longer than its slot hours. The tick should be kept, and the chart should accept those example durations.

When a skill checkbox such as CheckV(0) in MorfDgt is ticked, the code is meant to set VakApt(0).AcqPourCyc on that staff entry in Klsdgt.lstDgt, and the hours chart is redrawn afterwards. The example tasks carry durations that their slot hours are supposed to hold, yet somewhere in the redraw path a duration longer than its slot hours throws, so the tick is probably never stored. I still need to look at the chart code to find the exact check and work out why the example durations fail it. It may be a unit mismatch, or the bound may be computed from the wrong slot.

I will fix the duration-versus-slot handling where the redraw reads the example durations. Catching the exception around the redraw would only hide the mismatch, so I am not doing that. The regression test loads the example with ExampleTests.Préparer("H13Competence", True), imports and opens the model, and opens the staff window through the menu. It then finds BERNARD and asserts that his first skill starts unticked. After the tick it asserts that AcqPourCyc is set. The test restores My.Settings.MainBase in a Finally block so that later tests are not affected.